The tab-removal handler in this view is hard to read: its parameter has the generic name `obj`, and the selection check casts to `object` for no clear reason. Make it read plainly, without changing which tab gets reselected after a tab is closed.

`RemoveTabButton` takes the tab's `Frame` as `obj`. It removes that frame from `btnlayout.Children` and recomputes `btnlayout.WidthRequest` from the remaining children. If `lastbtn` was the frame's `Content`, it falls back to `detaybtn` through `Button_Clicked`. The name `obj` hides what is passed in, so I am renaming it `tabFrame`. Other views are getting the same treatment, for example `CupGrid` becoming `statusGrid` and `getFunFact` becoming `funFacts`, so this fits that cleanup.

The `(object)` cast in the comparison is most likely redundant. `lastbtn` is probably a Button and `Content` a View, and as far as I know neither overloads `==`. That means the comparison is a reference check with or without the cast. Before dropping it I want to confirm the types of `lastbtn` and `Content` and check for any operator overload. If the unwrapped comparison compiles as plain reference equality, the fallback to the detail tab behaves exactly as before.

A test should close the selected tab and check that the detail tab becomes active. It should also close a non-selected tab and check that the selection stays where it was.